The workbook font cache can lose track of fonts. When periodic cleanup runs during an add, the font just returned may no longer be in the list. Replacing the default font leaves the index lookup pointing at the old font. Lookups and list contents must agree.

The add path counts additions in addedSinceCleanup. Once the count passes 200, it calls RemoveUnusedFonts, resets the counter and returns the font. The font was probably added just before that check, and nothing may reference it yet. If so, cleanup can drop it as unused, and the caller gets a font that is in neither amhy nor FontIndices. The default-font setter has a related fault: it overwrites amhy[0] directly. FontIndices keeps its entry for the old font at index 0 and gets no entry for the new one.

After cleanup, I'll check FontIndices and re-append the font at amhy.Count if it is missing. I could instead clean up before inserting, but that means reordering the earlier logic, which still needs a look. The re-append keeps the change local. In the setter, I'll remove the old key before replacing slot 0, then map the new value to 0. The empty-list branch still goes through Add. Tests should push more than 200 adds so cleanup fires, then check that the returned font is both listed and indexed. They should also set the default font and confirm the old font no longer resolves while the new one resolves to 0.